The local variable holding the Windows service instance in the startup path is named `arrancado`. Its `Arrancado` property is also read, so the code says `arrancado.Arrancado`, which is confusing. Rename the variable so it reads clearly, with no change in behaviour.

The method builds a `ServicioWindows` with `MedirHastaQueParen` and passes it to `ServicioWindows.Run` inside a try. It disposes the instance in the finally. Then it checks the instance's `Arrancado` flag to decide whether to return 0 or go on as a console run. Right now the local is called `arrancado`, the same word as the property. So the check reads `arrancado.Arrancado`, which looks like a typo and hides that the local is the service object, not a boolean. The comment above already speaks of `ServicioWindows` as the object read after execution. Naming the local `servicio` matches that.

This is a pure rename. I change every use inside this method: the construction, the `Run` call, the `Dispose` in finally, and the `Arrancado` check. The local stays outside a `using` on purpose, so the flag can still be read after `Dispose`. No other code refers to a method-local variable, so nothing outside needs to change. A build is enough to check it, and no behavioural test is needed.